The flight scene builder repeats the same setup in several places. The satellite chunk and the radiation chunk each build a pizza block by hand: a sprite, a trigger, and a PizzaBlock that needs two hits and shows a cracked sprite after the first. The sector loop also registers the third folder's Rooftops and Spacewalk resources twice, once for sector three and again for sector four. I want each of these set up once, so a later change cannot leave the copies out of step.

Today the sector loop walks every entry in `level.sectors`. For each index it sets `deliveryChunkNames` and builds the folder name from `Mathf.Min(i + 1, 3)`. Because sectors three and four both map to "PizzaChunks/Sector3/", that folder's Rooftops and Spacewalk get built and registered a second time. I'll split the loop in two. The first part just gives every sector its delivery chunk names. The second runs n from 1 to 3 and registers each folder once, with a comment saying sectors three and four share the third folder. I don't know yet whether `StandIn.Host.Resource` replaces an existing entry or adds a duplicate, so I need to check it.

The pizza-block code exists in two copies that differ only in sprite names, size and position: `Block_Full` and `Block_Cracked` at 40 by 120 in the satellite chunk, and `block` and `block_cracked` at 60 by 30 in the radiation chunk. I'll move it into a shared `Block` helper in the other partial file, next to the new `AddChunk`. The helper takes the parent, both sprite names, the size and the position. It keeps `inAPool` false, `hitsRequired` at 2, and the cracked sprite at `numRequired` 1. I'm passing the two sprite names in rather than fixing them, because the two chunks really do use different casing.

A test should check that each Sector1–3 resource path is registered exactly once, that every sector still gets `DeliveryChunkNames`, and that both blocks keep the same size, position, hit count and cracked sprite.